Marking shipping bill issue records as deleted or recovered can touch rows outside the set the user is working on, because the update applies only the chosen row conditions. Those updates must also stay within the current record range. Separately, the hand-built JSON grid output breaks whenever a cell holds quotes, backslashes or line breaks, so the page fails to load that data.

Both the delete path and the recover path build an update on op_blissue as "where 1=0 " followed by strDisSQL or strRecover. Those fragments are probably a series of "or ..." clauses, one per selected row, so the where clause is just an OR chain with no outer limit. To restrict it I have to append the range condition held in strRange. Simply concatenating it would fail: with AND binding tighter than OR, the limit would attach only to the last OR term and every earlier row would remain unrestricted. So I wrap "1=0" plus the OR fragment in parentheses and add strRange after the closing one. strRange is probably built elsewhere in the class. It still needs a look to confirm it starts with " and" and is never empty in a way that leaves a dangling keyword. The existing checks on the update result, i2 < 1 and !a, stay as they are.

In the JSON builder, each cell's ToString() goes straight between double quotes. Any embedded quote, backslash or newline produces invalid output. HttpUtility.JavaScriptStringEncode escapes those characters without adding its own quotes, so I keep the surrounding literal quotes on both the last-column branch and the other-column branch. A test should cover a cell containing a quote and a newline, and check that the resulting output still parses.